Asset files in the Resources folder whose "$type" names a game class that lives inside a namespace are skipped when the scene catalogues assets. Such assets, like level segment groups, should be found and loaded by their short class name, wherever the class is declared.

When building `_assets`, the scanner reads each `.asset` file's `"$type"` and resolves it with `typeof(Preload).Assembly.GetType(className)`, falling back to `"UnityEngine." + className` in the engine assembly. `GetType` needs the fully qualified name, and `"$type"` holds only the short name. So any game type declared in a namespace resolves to null and its asset is silently dropped by the `continue`. That probably explains why a test cannot take `_segments` from a blank `DebugInfiniteLevel`, and has to build a `LevelSegments` by hand instead.

My fix is to get the game assembly's types once, before the loop, and match on `Type.Name`. I won't try guessing namespace prefixes, since that means keeping a list of namespaces in sync with the code. The catch is that two game types with the same short name are ambiguous, and `Array.Find` returns the first match. The UnityEngine fallback stays as it is. The test can then take the real segments from `Scene.Blank` and play a named segment.